The quick-time event manager carries comments that only restate what its names already say: the class summary, the note on the screen-effects field, and the note on Unpause. They add noise and can drift from the code. Trim them, but keep the note about enemy rage attacks replayed from the server.

The class works as its member names suggest. It has a QuickTimeEventUI reference, a screenEffects array, duration and maxPercent settings, a listener that receives OnQuickTimeEventEnd(percent), and an Unpause method that checks quickTimeEventUI and _fromServerEvent. The two-line header about slowing the game and tapping, the "screen effects on while the event runs" remark and the line above Unpause explain nothing a reader would not get from the names. They also describe behaviour loosely, for example "the time runs as before", so they could mislead if the logic changes.

The server-replay comment is different. It states a non-obvious rule, that a replayed enemy attack shows only the slow motion, and that ties to the _fromServerEvent check. I keep it. Only comments go, so behaviour, serialized fields and defaults stay exactly as they are. No test is needed beyond confirming the project still compiles. The other files changing alongside this probably get a similar cleanup, but I still need to check them on their own.